The job-script reply handler carries clutter that makes it harder to read. It casts the sender to a socket proxy that is never used, and it wraps an integer division in a redundant conversion. The line-formatting helper also has an unclear parameter name. Please tidy this up without changing how entries are counted or formatted.

Right now the handler casts `sender` to `TELTANORSocketProxy` into a local `sock`. Within the lines I have, nothing reads `sock`, but I still need to check the rest of the method before dropping it. It then counts entries with `Convert.ToInt32(args.StrInfo.Length / 128)`. Length is an int, so the division is already integer division, and the conversion does nothing. Removing it keeps the rounding-up logic exact: a 300-character reply still gives 2 plus 1 for the 44-character remainder, so 3, and an empty reply still gives 0. The cast can throw if the sender is not a proxy, so removing it also removes that side effect. That seems fine but is worth noting.

In `GetJobScriptLine`, renaming `s1` to `entry` is a local, private change with no callers affected. The behaviour stays the same. Only an exact, untrimmed "PACT" gets " !" and no newline. Any other entry is trimmed, prefixed with a space and ends with a newline. A test should pin the entry counts for 0, 128, 129 and 300 characters, plus the "PACT" versus " PACT" formatting.